The game's test start leaves several things the live build gets from its store console and its scenes unset. The store shows no prices and purchases are tracked without a price or currency. The Chinese New Year popup has no coin or gem pack to show or sell. The daily reward popup and the invite popup do not exist. Free packs pay nothing. Bought coins never fly to the HUD, so paid and picnic packs are never credited. The start should supply believable USD prices for every product, these popups and pack rewards, and working coin and gem collectables.

Today Settings does two jobs. It sets environment defaults such as the IronSource reward names and amounts, and it fills components the way the Inspector would. It does nothing for the store's prices, though. The fake store has no localized price and no currency for any SKU, so the price labels stay empty and purchase tracking (Global.IAPPrice, Global.IAPCurrencyCode) has nothing to record. PicnicPacks builds offerPack as an array of two default entries, so the Chinese New Year popup has no real pack behind it. DailyRewardSystem, the free pack amounts and the invite popup are never wired. GenerateCollectableCoins has no coinObj or goldObj. The credit for a bought pack is probably paid when its flying coins reach the HUD, so that credit never arrives.

For prices, I want one place that covers every product the game configures. Listing each SKU by hand would drift away from CompleteProject.Purchaser. Instead I will reflect over Purchaser's literal fields and give each SKU a price from its name. A coin_packN or gem_packN name takes the price of its place in the store. The order is not by number: coin_pack5 is the smallest coin pack and gem_pack5 comes before gem_pack4, which matches the store screen's own fallback prices for the picnic packs. A cms_N SKU costs N minus one, plus .99. Anything else falls to $49.99, the price the store screen shows when it has none. The currency is set to USD. Index 0 of each table is an unused empty string, so the pack number can index the table directly.

A few edge cases need care. The pattern reads a single digit after _pack, which fits the pack numbers used here. It also matches inside the picnic SKUs, so coin_pack2_npu_picnic_offer is priced as coin pack 2, at $4.99. That is the price the event grid should then show. For the picnic popup I pass chineseOffer_coinPack5 and chineseOffer_gemPack5 for payers and the pack 3 pair for non-payers, following how ChineseNewYearEvent.GetOfferID maps them. The Collectable helper adds a Rigidbody2D and a MoveCollectable at speed 4 to the loaded prefab. If the resource were missing, Resources.Load would return null and the helper would throw, so the coinObj and goldObj resources need to exist. I still need to check that they do.

The free pack amounts follow the indices the comment names: 0 Facebook login, 1 invite, 3 page like, 4 Twitter follow. Slots 2 and 5 pay nothing. The values themselves are my choice. Since Settings now assigns freePackCoinValues and freePackGemValues in full, their size entries in Scenes have to go, and the freePacks comment there should lose the mention of rewards. The daily reward popup is hidden under its own canvas, and its dayText, rewardCoinText and rewardGemText come from children of the popup, through the same PopUp and Child helpers the other popups use.

Elsewhere, ChineseNewYearEvent starts a CheckIAPPriceLocalisedForChinese coroutine after SetChineseOfferPopUpUI. That way the popup can pick up the store's price once it is known.

Tests should pin down the following:
- A paid coin or gem pack records its price, 1.99 or 4.99, with USD, and is credited once after its flight.
- For non-payers, the picnic popup shows its coin value and the price of its store slot, $1.99.
- The popup's buy button reaches the store, and a cancel reports the UserCancelled status.
- The event grid's picnic pack shows $4.99.
- The grid pack's coins land on the HUD and raise TC by exactly 30000, with no exceptions logged.